The cart-dismantle test aims the remove button (middle mouse) at a cart three metres ahead while the view is level. Test input now goes through real mouse look, and pitch and yaw are reset to zero for each test. The camera therefore needs to look down at the cart so the game's hover actually finds it. Otherwise the test does not exercise removal at all.

The dismantle test puts the cart three metres in front of the player and presses Alpha1 to take the hammer. Its Remove helper presses Mouse2 and runs two frames. The shared setup now zeroes m_lookYaw and m_lookPitch and calls SetMouseLook(zero). Face now turns the player through HostSession.Look instead of setting the transform rotation. So the view starts dead level. The camera sits behind the player, so a level ray probably passes over or beside a cart that sits on the ground. Hover then finds nothing, and the remove press tests nothing.

I could rotate the transform directly, as Face used to do. But that skips the mouse path the tests now mean to use. Instead I call HostSession.Look(0, -30) once, after the hammer is equipped and before the try block, so every Remove call aims down at the cart. The repair test does the same with -40. I also update the comment to say the cart is looked down at.

The test should still pin down the same things: the cart is not removed when m_canBeRemoved is false, and the other outcomes the test already checks stay as they are. The -30 angle is a guess at this distance, and I still need to confirm that it puts the hover on the cart's BoxCollider.